When weeks are set to start on Monday, the "This Week" report range is wrong on Sundays. It covers the coming Monday through the next Sunday and leaves out today. On a Sunday it should cover the Monday-to-Sunday week that ends today, so Sunday reports show the current week.

For ReportDateRange.ThisWeek the code takes DateUtilities.GetStartOfCurrentWeek and GetEndOfCurrentWeek. When MainSettings.Default.DayOfWeekStart is Monday, it moves both ends one day later. The helpers give a Sunday-to-Saturday week, so adding a day gives Monday to Sunday. That works Monday through Saturday. On a Sunday, though, the helper's week starts today, and the +1 shift pushes the range to tomorrow's Monday through next Sunday. I'll pick the shift from currentDay.DayOfWeek instead: -6 on a Sunday, +1 otherwise. That lands on the previous Monday through today and keeps the seven-day span. I prefer this over changing the DateUtilities helpers, since their other callers probably rely on Sunday-based weeks.

The same +1 shift also sits in a Reports class (keyed on today) and a Plugins class (keyed on now), so all three need the fix. LastWeek probably has the same problem and still needs a look. A test should cover a Sunday with a Monday start, expecting the previous Monday through that Sunday. It should also confirm the range is unchanged on a weekday and under a Sunday start.